The Abo online service and the Stammdaten service still refer to the RPC module as `VertriebsSystem_Abo_Online_App`, but the module is now spelled `Vertriebssystem_Abo_Online_App`. The old name keeps these calls from building. Loading customer and contract data, cancelling a contract and fetching Stammdaten must keep working under the current module name.

Today `AboOnlineService` passes `DralelinModule.VertriebsSystem_Abo_Online_App` twice. One call is the `Get` for "GetKundenUndVertragsDatenByAccount". The other is the `Post` for "KuendigeVertrag". `AboStammdatenService` uses the same member for "GetStammdaten". The enum member is probably being renamed to the lowercase-s spelling `Vertriebssystem_Abo_Online_App`, so every reference has to follow. I'll switch each reference to the new member rather than keep an alias for the old spelling. An alias would leave two names for one module and invite more drift.

Nothing else in these calls changes: the headers, the fixed Buchungskreis id of 8, the 15000 ms timeout, the `Task.Run` wrapping and the `ServerException` handling stay as they are. I still need to look over the rest of the project for other uses of the old spelling. I also need to check that the numeric value behind the member stays the same. If the server resolves the module by name, the new spelling must match what it expects. A build is the main check. A test that calls through a fake client could pin that the same module member and method names reach the client.